When a duplicate reference is corrected during CR5000 schematic conversion and the library has no gate whose symbol link belongs to a sheet, the conversion crashes while logging the failure message. It should record the message without a document name and carry on.

When a duplicate reference is found, the code looks up a sheet by taking the first gate from GetLibraryHasGates() whose SymbolLink.BelongDataCore is non-null. That lookup already uses null-conditional access, so it returns null when no such gate exists. The result is then dereferenced as sheet.DocumentName when calling FailedMessageList.Instance.SetFailedConvert with the CorrectDuplicateReference type. A library whose gates lack a symbol link or owning data core therefore throws a NullReferenceException. That aborts the conversion over what is only a diagnostic message.

I'll pass sheet?.DocumentName and fall back to string.Empty. That matches the null-tolerant style of the lookup right above it, and the reference and message still get recorded. Skipping the report entirely would lose the duplicate-reference information, so I'd rather keep it with a blank document name. SetFailedConvert probably handles an empty name fine, but that needs a quick look. A test should build a library with a duplicate reference and no gate with a BelongDataCore. It should then check that conversion continues and that a CorrectDuplicateReference entry is logged with an empty document name.